Screen pivots on the left side are placed wrongly. With CenterLeft or TopLeft, the drawn element sits at the bottom-left corner, the same as with BottomLeft. The other pivots get the correct vertical shift. A separate problem: after the keyboard-driven position is reset, a keyboard animation that was in progress can keep running. Both left pivots should land where they should, and a reset should fully stop keyboard motion.

In the switch that computes drawPos from eScreenPivot, every column follows a clear pattern. The x offset is zero for the left pivots, -Screen.width/2 for the middle ones and -Screen.width for the right ones. The y offset is zero for the bottom row, -Screen.height/2 for the center row and -Screen.height for the top row. CenterLeft and TopLeft break the pattern by returning Vector2.zero, so they drop their vertical offset and behave like BottomLeft. I'll fill them in as (0, -Screen.height/2) and (0, -Screen.height) to match their row neighbours. I'm not rewriting the switch as a computed formula because the explicit table is readable and the other seven cases are already right. Screen.height/2 is integer division, which matches what Center and CenterRight already do. A test should check all nine pivots against the expected corner or midpoint, with extra attention on the two left cases.

In the reset branch, the code zeroes m_KeyboardMoveTimeCurrent and m_KeyboardMoveTimeTarget and snaps the start, current and target positions to pos. It leaves m_IsKeyboardAnimation untouched. That flag probably gates the per-frame interpolation, so clearing it here makes the reset a real stop. The code that reads the flag still needs a look to confirm nothing expects it to stay set.